The project still imports the shared relay libraries under the old Jalmenex namespaces, such as General, ProgrammableRelay and the others. Those libraries are now published under Owen. Until every file refers to the new namespaces, the solution will not compile against them.

This macro file, in the ProgramRelayFBD.Macroes namespace, imports Jalmenex.General and Jalmenex.ProgrammableRelay next to the Nevron and ProgramRelayFBD usings. The shared libraries now expose the same sub-namespaces under the Owen root, so these directives have to point at Owen.General and Owen.ProgrammableRelay. The type names stay the same, so no code in the file body needs to change. I am keeping a straight rename instead of adding aliases or a global using shim. An alias would leave the old name in the code and hide where the dependency really comes from.

The same rename applies across the project. That includes Compiling, ExternalInterfaces, and nested ones like ProgrammableRelay.ContainersVer2, Events and Series200. It also includes usings that sit inside a namespace block, which a top-of-file search would miss. Project references, and any string that names these namespaces, such as serialized type names or resource paths, probably still need a look. The check is that the solution builds with no Jalmenex references left, and that saved projects still load.